Body surfaces have no way to tell ground-layer structures (roads, monorails, conduits, conveyors, controllers) from other tiles, or to tell beamable surface resources from everything else. The new surface building and mining code needs both checks, and oxorine above ground is atmosphere, so it must not count as a resource.

The surface processing now reads what lies under the cursor on the ground and in the air, in the ground half and air half of entity.map. It then has to decide two things: whether a built tile belongs in the ground layer, and whether a tile can be beamed into the cargo. Right now this file only has InGround-style bounds helpers and nothing that classifies tiles. So I'm adding two static predicates over the byte tile ids, next to those helpers, instead of writing the ranges out again at each call site in the body processing.

Ground structures are 112–120 and 184–203. Resources are 1–16 except 15, plus 32–47, 64, 65, 96, 97 and 128–144. I'm leaving out 15 on purpose, since oxorine above ground is a planet's atmosphere. A test should check the range edges (0, 1, 16, 17, 111, 112, 120, 121, 183, 184, 203, 204), the single values, and that 15 comes out false.